Festival manager code refers to the festival item field inconsistently: in some places with an explicit `this.` and in others without. I want the remaining bare references brought in line with the explicit style, as part of a wider tidy-up. Behaviour must not change; the point is readability and uniform style.

Two places still read `_festivalItem` without a qualifier. One compares each index entry's `chIdOfFestival` against `chFestivalId` and logs a mismatch. The other treats the festival as over when `iFestivalEndTime` is at or below `NowServerTime` cast to `int`. Both read the instance field. I am qualifying them as `this._festivalItem` to match the explicit member access used elsewhere, which fits the wider cleanup across the project: `this.` qualification, namespace-qualified message ids and spacing tweaks. I am not renaming the field or restructuring these checks. That would go beyond a style pass and risk changing behaviour.

The only way `this.` could change meaning is if a local or parameter named `_festivalItem` shadows the field in either method. I still need to confirm that neither method declares one. A test should show that behaviour is unchanged. A mismatched festival id should still produce the log message. The end-time check should still return true when the end time equals or precedes server time, and should not return there when the end time is later.